The code around gun turrets, munitions and explosions is cluttered with casts that do nothing and with float literals such as 0.33333334f and 0.90000004f whose intent is hard to read. I want this cleaned up across the project so it is easier to follow and maintain. Gameplay behaviour must stay exactly the same: sizes, pivots, explosion scaling and speeds.

In the gun class, m_fExplosionMissScaleFactor and m_fExplosionMissSpeed are written as float literals that look like rounding accidents. They are really a third and three times 0.3, and writing them as 1f / 3 and 0.3f * 3 shows that. Both are float expressions, so they should produce the same stored value as the old literals. I still want a check on that, because a one-ulp difference would quietly change the miss explosion. The frame-size code casts the result of GetFrameWidth and GetFrameHeight to float or int when assigning to m_RotationOrigin.X, Sphere.Radius, m_nMunitionSizeX and m_nMunitionSizeY. Those accessors probably return int already. In that case the int casts are no-ops and the float ones are implicit widening.

One case needs care. In m_RotationOrigin.X, the old code divides the width by 2 in integers and then casts to float. Dropping the cast keeps that integer division, so the pivot for odd widths stays truncated, just as before. I won't switch to / 2f, because that would move the pivot by half a pixel. The same goes for the truncated centre in the explosion class. Elsewhere I'm removing matching redundant casts around MathHelper.ToRadians, the mouse position and the resultant speed. I'm also dropping a doubled (int)(int), a stray return, and duplicate str = "" assignments. If the build passes, the accessor types match. A test should check that the two explosion constants equal 0.33333334f and 0.90000004f exactly, and that odd frame widths still produce a truncated rotation origin.